When data is exported through the e-mail form, every XML file is wrapped in an outer songs element, whatever type is exported. The database version sits outside the real list. A song export nests songs inside songs. Each file should have one root named for the exported type, with the version inside it.

Today the writer puts out the XML declaration, then a fixed songs element, then dbVersion, and only then the element named from pstrType plus "s". At the end it closes both, inside the pblnXMLData branch, before closing the stream and zipping when chkZIP is checked. So an item export reads as songs, then dbVersion, then items. A song export doubles up as songs inside songs. The hard-coded wrapper probably dates from when only songs were exported.

I could rename the wrapper per type, but that would still leave two nested elements with the same name. Dropping the wrapper is simpler: the type element becomes the root and dbVersion becomes its first child. The closing side has to lose its closing songs line to match, or the file will not be well-formed. Whatever reads these files back probably looks for dbVersion and the records under the songs wrapper, so that reading code still needs a look. A test should export each pstrType and check four things: the root name equals the type plus "s", the first child is dbVersion holding GetDBVersion, the file parses, and the zipped copy matches.